The error classification cannot express two failures we now meet. One is an agency refusing an action outright. The other is Pond5 flagging the client's IP. The file layer also lacks a read mode that keeps a long-running commit. Both need distinct, stable values so callers and persisted data can tell these cases apart.

Today ErrorTypes runs explicitly from 0 to OperationError = 70. The summary comment says new members need unused numbers and states that range. The enum's default is WrongLoginInformation. A forbidden response from an agency and an IP-flag from Pond5 currently have to be folded into a generic type, which loses the distinction users and retry logic need. I append AgencyForbidden = 71 and Pond5IPFlagged = 72 rather than renumbering anything, because the values are explicit and probably persisted or compared numerically. I update the comment to say 0 to 72.

In the SyncLib.FS access-mode enum, Dummy = 4 is the last member. I add ReadLongCommit = 5 at the end for the same reason. Switches over either enum elsewhere probably need a look so the new members aren't silently unhandled. Code that raises these errors and uses the new mode lives outside this file. A test should pin the numeric values 71, 72 and 5.